Some local variable names in the UI code are cryptic or misleading. In the notice dialog a texture is called `txt`, which reads like text. These names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In the notice dialog, a `RawImage` is created when the file "NoticeImg/" plus `_titleString` exists. A 368 by 130 ARGB32 `Texture2D` is then filled from that file's bytes with `LoadImage` and assigned to `image.texture`. That texture is held in a local named `txt`, which suggests a string rather than an image. The smelt item view has the same kind of problem: it names an effect component `GetEffect`, which reads like a method. I'm renaming the local to `texture`, and `GetEffect` in the smelt item view to `effect`, and leaving everything else alone: the constructor arguments, the file path and the sizeDelta.

This is a pure rename of a local variable, so nothing outside this method refers to it, and there are no edge cases to weigh. I considered inlining the texture into the assignment, but keeping a named local keeps the `LoadImage` step clear. A test adds little here. The only thing to confirm is that the code still compiles and that the notice image still shows at the same size.